The main-window test harness does not reliably put the setup tabs back after a test. When a recorder becomes active, its type and user rights hide some setup pages, and the window's own placeholder server can hide some as well. The harness remembers which pages to restore only at the moment the Lobby recorder is connected, so it may remember an already reduced set. Tests that connect other servers, such as the site-tree group tests, never restore the pages at all. Every test should start from the full set of setup pages the window shows at startup.

Right now `ConnectLobby` reads `tabControlSetup.TabPages` into `setupPages` just before it adds and connects the Lobby site. The disconnect helper then shows those pages again right after removing the site. That snapshot is taken too late. By the time `ConnectLobby` runs, an earlier test, or the placeholder server the window makes active, may already have hidden pages, so we restore the wrong set. The restore also runs straight after `RemoveSite`, while the engine's replies to the disconnect may still be arriving and can hide pages again after we have shown them. And any caller that restores without going through `ConnectLobby` hits a null `setupPages`.

I'll take the snapshot once, in the constructor, after it has waited for `ParameterFunc` and called `Settle()`. That is the window as it stands at startup, and it becomes a readonly field. Restoring moves into a public `ShowSetupPages` that calls `Settle()` first, so pending replies are handled before the pages are shown. The disconnect helper calls it in place of its inline loop. The group-test cleanup, which disconnects the tree and removes its groups, calls it too. I'm keeping the snapshot in the harness rather than having each test record pages itself. The harness owns the window, and one baseline is easier to reason about.

On the client side, the first recorder made active should load its setup pages and its user's profile, as it does after `ResetDefaults`. So the window's initialisation sets `isRequestLoadSetupPage = true` too. Without that, the first connection behaves differently from later ones, and which pages are hidden would depend on test order.

One edge case: `ShowTabPage` on a page that is already visible. It probably does nothing harmful, but that still needs a look. A test should pin down the order-independence. After connecting the Lobby and then disconnecting it, and after the group tests' cleanup, the visible setup tabs should equal those present when the window first settled.